The flow tests for the ultimate, the boss level, endless mode and the tutorial each carry their own copies of small helpers (run-and-check-for-errors, continue the same run, read a value). The other test files carry the same copies, and the opening comments point at issue and job numbers instead of saying what is covered. The boss-level test also only checks that the level is won after every prop is picked up. It never checks that the win comes exactly on the last boss prop, or that this also ends the tutorial's step 4. The tests should share one set of helpers, describe themselves in plain words, and pin down both of these behaviours.

Right now FlowTests defines its own Run, which wraps Play.Run and asserts that the output holds no "error:". It also has a NoError helper, a Then that continues the current run and does the same check, and a V shortcut for Play.Value. The level, map and props test classes each have near-identical private copies. Those copies have already drifted apart a little: in one place the check is inlined and in another it is a helper. I want a single Play.NoError next to Play.Run, Play.Then and Play.Value so every class reads the same way. In FlowTests that leaves only Run as a one-line wrapper. Every V call becomes Play.Value, so the local shortcut can go. I'm not keeping V as an alias, because a two-letter name hides which helper is doing the reading, and nothing else in the file needs it.

The header comment says "Issue 6's remaining jobs". That only means something to someone who has the issue open. I'll replace it with what the file exercises: the ultimate, a boss level, endless mode and the tutorial, played from the start. The sibling files get the same treatment, dropping their job numbers in favour of the features they cover.

The real gap is in the boss test. It touches "Prop" once for every PropsDrop in the scene and then checks that WinDialog is active. That would also pass if the win fired too early, on any boss prop, or even on an enemy's drop. The comment already says enemy drops lie about alongside the boss props, and the touches appear to reach the enemy drops before the boss props. So I'll touch all minus one. At that point WinDialog should still be inactive. Then I touch the final prop and read WinDialog again. Play.Values gives both readings. I only compare the second word of each, "(inactive)" then "(active)", because the position text after it isn't what the test is about. One thing to settle first: the follow-up lines now go straight through Play.Then, and I need to check whether errors in that part of the run are still caught.

The tutorial ties in here. I'll set TutController._tutIndex to 4 before loading GamePlay, so the run starts at the step that waits for the boss level to be won. After the last prop I expect _tutIndex to read 5. I'll assert that alongside arrBossFirst, which must still be "[True, False, False]" for map 17. Setting the index before the scene loads matters, because the tutorial probably reads it during start-up. Setting it afterwards might not put the tutorial into that step. The test name grows to say the win happens on the last boss prop, so a failure points at the right rule.

There are edge cases to keep in mind. The count of props is taken from the live scene before any touch, so it already includes the enemy drops. Subtracting one only works if each touch removes exactly one prop. It also depends on the order putting a boss prop last, which the test relies on for its seed. countPropBoss stays in its 8 to 10 range check, and the boss-bar, warning and chest assertions don't change.

The other tests in the file only change mechanically, with V becoming Play.Value: the ultimate's dialog name, animation state and health readings, and the endless mode's map, reborn, lose and coin checks. What the new assertions must pin down is that the win dialog stays hidden until the last boss prop is collected, then shows, and that the same moment advances the tutorial from 4 to 5.